In the guild survival mode (Job 15), a player can open the survival window and fight waves, but cannot hire a guild member's main hero as a mercenary for the run. The employment button on the survival window should list guild members with the commission each one charges. Accepting the confirmation should hire that member's main hero for the run and take the shown commission from the player's money. Without this, the guild side of guild survival is missing and players fight every wave alone.

Today the guild survival test sets the player to level 30 and posts C2M_PvEData. It waits for PvEWnd to open and checks that the run starts on wave 1. Then it goes straight on to winning the wave, opening its chest and resetting the run. Nothing covers the employment button. I take it that the server side probably does not yet answer the request to list guild members for hire, or the hire request itself. So no PvEGuildObj rows appear, and cFriendHeroData on m_MyPvEBattleData stays empty.

The server needs to send the guild's members with a commission for each member's main hero. It needs to accept a hire after the client's AlertYesNo is confirmed, charge the commission, and fill in the friend hero data for the run. I prefer reading the fee from the row's m_Commission text over hard-coding a number in the test. That way the test checks that what the player sees is what gets charged, and it does not fix one pricing rule. The money check needs both Player().Money and m_SelfData.nMoney set to 200000 so the server and client start from the same balance.

The test first joins a guild and adds a member, "Mate", since hiring needs someone other than the player. It waits until a row exists and its commission text is not empty, because rows may appear before their data arrives. After the hire, it waits for cFriendHeroData to be non-empty and checks that the money is 200000 minus the fee. The rest of the test, winning the wave, the chest and the reset, still has to pass with a hired hero in the run.